The rich-label drawing code in Microsoft.WinControls.Common no longer builds against the current shared controls and common libraries. The spinner-character drawing call, the undocked dock style it checks, and the numeric helper it uses no longer match what those libraries expose. Neighbouring grid, barcode, numeric-label and numeric-box code have the same trouble. I want this file compiling again with unchanged behaviour: circle add/subtract buttons draw and register their hot areas as before, undocked items still flow horizontally and honour fill-height, and numeric tips are still hidden when empty, zero or negative.

The file draws rich labels. For CircleAdd and CircleSub items it works out the element bounds, builds a NumericSpinnerData, calls IconProvider.DrawSpinnerChar with "+" or "-", and records an "add" or "sub" action as a hot area. In the layout pass, only items with the undocked style advance the horizontal cursor, and the positioning switch treats that same style specially so IsFillHeight can stretch an item from its OffsetY. The NumericTip visibility check calls NumericTool.IsNumeric and then decimal.Parse, so non-numeric text always shows.

None of this logic needs to change. The break is in the names around it. DrawSpinnerChar now probably takes a colour argument, and I'll pass Color.Empty so the default colour is kept rather than choosing one here. The undocked member of ContentItemDockStyle is now probably spelled Float_Left, and I need to change both places that test it, the flow advance and the positioning switch, so they stay in step. If I miss one, undocked items would either overlap or never get fill-height. NumericTool is probably ambiguous now that another type with that name is reachable from these namespaces. I'll qualify it as Microsoft.Common.NumericTool instead of adding a using alias, because the grid painter, the barcode code and the numeric label are to call it that way too.

The wider move touches other files too. PanelEx and CustomBorderStyle now come from Microsoft.WinControls.Default. The grid uses MarkSignType.none and GridViewMode.Default, and RichItemsDrawResult.HotAreas becomes a List<HotArea>. Whether SetHotAreas and other consumers of HotAreas accept the list still needs a look. A test should pin down four things: a row of undocked items still lays out left to right; a fill-height undocked item still reaches the cell bottom; a NumericTip with "0", "-1" or "" stays hidden while "abc" and "3" show; and clicking a circle button still reports add or sub.